The XML reading helpers for AUTOSAR elements are awkward to use. XmlFormatUtilities can be instantiated even though it only holds static helpers. Callers must pass the XmlReader, or the string to parse, as a plain first argument instead of calling the helper on it. The generated V4xx implementation classes also refer to the helpers and to Foundation base types through the partial prefix "Autosar.Foundation…". That prefix depends on how enclosing namespaces resolve and can break when a closer "Autosar" name appears. I want the helpers callable directly on the reader or string, and the references anchored so they always resolve.

Today XmlFormatUtilities is an ordinary public class with only static members: TryParseEnum, HandleUnexpectedXmlNode and CheckTextNode. Generated code calls them as Autosar.Foundation.XmlFormatUtilities.X(xmlReader, this, "NAME"). The ReadElementsFromXml loops depend on HandleUnexpectedXmlNode advancing the reader, and the text-node checks run before ReadContentAsString. None of that logic needs to change. What is wrong is the shape of the API and how callers reach it.

C# allows extension methods only in a static, non-generic, top-level class. So I mark the class static, which also stops accidental instantiation, and add "this" to the first parameter of the three helpers: the string for TryParseEnum, the XmlReader for the other two. The existing static call form still compiles, so no caller is forced to migrate. The drawback is that TryParseEnum will appear on every string wherever the Foundation namespace is imported. I accept that because it also needs the element and property name, so an accidental call is unlikely. Making the class static will break any code that creates an instance or derives from it, so I still need to search the project for that.

In the generated V4xx files, a name like Autosar.Foundation.Implementation.AutosarObject is resolved by walking outward from torneTec.DomainClasses.Autosar.V4xx.Implementation. Adding any type or namespace called Autosar nearer to that code would change what the prefix binds to. I fully qualify these references as torneTec.DomainClasses.Autosar.Foundation… in every generated file, and the generator template probably needs the same fix. For tests, I want to check that the generated classes compile and parse unchanged. Unexpected nodes and non-text content should still report, enum parse failures should still leave Dest at its previous value, and the helpers should work when called in extension form.